The two menu entries "单机数据备份还原" and "单机数据清理测试" should follow the same permission codes as the rest of the system. They still carry old codes, so users who hold the matching rights may not see them. Each entry should appear exactly when the user is granted its code.

The form's visibility loop walks the top-level items of menuStrip1. Each item stays visible only if frm.LoginFrm.FrmAutoList contains the string from m.Tag.ToString(). These two items are tagged "M045" and "M050", which are the old codes. The permission list probably uses the newer "MI…" codes now, so these entries never match and stay hidden. I plan to retag them as "MI0508" and "MI0509". I will also update the comment next to the loop, which cites the old tags as examples.

I could add a mapping from old to new codes inside the loop. That would be extra indirection with no real benefit, since the Tag already exists to hold the permission key. One edge case: any top-level item without a Tag would throw on ToString, so both items must keep a non-null Tag. I still need to confirm that MI0508 and MI0509 are actually defined in the permission data. A test should check that with FrmAutoList holding only "MI0508", the first item is visible and the second hidden, and that "M045" alone shows neither.